Navigating to /mitre-attack in the portal should open the MITRE ATT&CK matrix page for a signed-in student, but the router has nothing to match that address. The page needs to be reachable at its expected URL, the same as the jobs, messages and juice-shop pages.

The MitreAttack page is a code-only component. It derives from ComponentBase and carries the Authorize attribute and a Layout attribute pointing at StudentLayout, but it has no Route attribute. Blazor's Router only finds components that declare a route, so a request to /mitre-attack falls through to NotFound. Four other student pages are in the same state: JobListing, JobDetails, Messages and JuiceShop. I'll give each one a Route attribute, and for JobDetails I'll append an int Id segment.

I'm taking the path from ClientRouting.MitreAttackMatrixRoute rather than writing a literal string. That keeps the page and any links to it on one constant, which also means importing the Routing namespace. The constant's value still needs a check against /mitre-attack. A test should drive the Router with the app assembly and assert that /mitre-attack resolves to MitreAttack, with one case per page.